Exporting records to the semicolon-separated file breaks when someone's free text contains a semicolon, a double quote or a line break, for example in a name, an address part, a household, a team or the measurement notes. The value spills into the next columns or starts a new row, so the file no longer lines up and other tools misread it. Each text value should stay one field of its own row and keep its content. Also, when an export fails, the user now sees nothing about why. They should see a message that gives the reason.

Right now the export loop builds each row by appending every property of the person and the measurement with a semicolon after it. The free-text values go in raw: Team, Household, LastName, FirstName, StreetAddress, City, Adm1 to Adm3, PostalCode, Country and measurement.Notes. A semicolon in a street address makes an extra column. A line break in Notes splits one record across two physical lines. A stray double quote can make a CSV-aware reader swallow separators until the next quote. The header and the row then no longer agree, and every column after the bad field is shifted.

I want to use the usual CSV rule. A value that contains the separator, a quote, a carriage return or a line feed goes inside double quotes, and any quotes within it are doubled. Values without those characters stay exactly as they are, so ordinary exports do not change byte for byte. I could instead strip or replace the offending characters, but that silently changes what the user typed, and notes in particular often have line breaks on purpose. Changing the separator would break whatever already reads these files. So a small private static Escape helper goes around only the text fields. Cluster, Sex, DateBirth, the boolean flags and the numeric z-scores and percentiles are written from non-string values, which probably cannot contain these characters. I leave them alone, though Cluster is worth a look if it turns out to be free text.

Null needs care. Escape returns null unchanged, and StringBuilder.Append with a null string appends nothing, so an empty field stays empty as before. Leading or trailing spaces do not trigger quoting. That matches the current output, and readers generally keep those spaces inside an unquoted field.

The second half is about failure. Today the catch throws the exception away, and the comment says RecordsExported just keeps the empty value set before the export started, so the UI shows a blank. I will catch the exception and put "Export failed: " plus its message into RecordsExported. That reuses the same bound text to report the failure. I also set returnResult to true at the end of the try, right after the record count is written, instead of depending on however it was first set. The result and the message then always agree, and the finally block still runs either way. The comment above the success assignment needs rewording to match.

Tests should export a person whose last name contains a semicolon, whose notes hold a newline and an embedded double quote, and whose other text fields are null. Each row should parse back into the same number of columns as the header, with the original text recovered and the quotes doubled on disk. A plain record should come out unchanged. A forced write failure, such as an unwritable path, should return false and leave RecordsExported starting with "Export failed: ".